The websocket frame filtering in MessageAttention is hard to read. It looks up the same fields twice, checks for an "opcode" and then casts it, does the same for "incoming", and guards the parsed record against null even though the helpers seem to handle that already. I want these checks simpler and easier to follow, with exactly the same frames accepted and rejected as today.

In Received, the code fetches Value(response, "opcode") twice: once to test that it is an int and once to cast it and compare it to 1. The "incoming" flag on the frame is handled the same way, tested as bool and then cast. There is also a ternary that skips the "response" lookup when record is null, and a separate response == null test. That null guarding is probably redundant. Text(record, "requestId") is already called on a record that may be null, so the helpers likely accept null dictionaries. I still need to confirm that Value returns null for a null dictionary. If it does, a missing record or response just makes the "is int" pattern fail, and the method returns false as it does now.

I'll use C# type patterns (is int opcode, is bool incoming). Each value is then read once and bound once, and the casts go away. The short-circuit order stays as it is, so id, socket membership, the opcode check, then Policy.IsAppUrl, and the seenMessages.Add side effect only runs when every earlier check passes. Tests should cover these cases: a null or malformed record, a missing response, a non-int or non-1 opcode, a missing or false or non-bool "incoming", and a duplicate messageId. Each should return false, and a valid incoming message should still set newest.